The enemy death test's check that the guard's radar indicator is hidden is unreliable. It looks the sprite up by global name, so it can match some other object or pass for the wrong reason. It should check only the dead guard's own radar sprite.

The current assertion in the enemy-kill test calls Obj("radarSprite"). That is probably a global name lookup, so with several enemies it may return any object named radarSprite. The assertion only fails when that object is active in the hierarchy and also parented to guard.transform. If the lookup finds another enemy's sprite, or the guard's sprite is nested deeper, the parent comparison is false and the assertion passes without checking anything. It can also fail to find the sprite once it has been deactivated, depending on how Obj searches.

I'd rather scope the lookup to the guard itself with guard.transform.Find("radarSprite") and assert that its gameObject.activeSelf is false. That pins the intent down: the dead guard's own radar sprite is switched off. Using activeSelf instead of activeInHierarchy also keeps the result independent of parent state. Find only searches direct children, so this assumes radarSprite is an immediate child of the guard. That still needs a look in the prefab. If it isn't, Find returns null and the test throws, which at least fails loudly.